Renaming a site accepts a name that another site already uses, even when that site sits in a different folder of the tree. Each site's cache folder and variables file are named after the bare site name, so a clash like this can leave two sites sharing, or trampling, one cache. A rename should refuse any name that is not a plain valid name or that any site already has, and leave the other site's files alone. A rename to a free name should carry the site's cache and variables along with it. Moving a folder should move only the selected folder and never a similarly named one elsewhere.

Right now the rename handler, `toolStripRenameSiteButton_Click`, only refuses an empty name. It then goes ahead with whatever the user typed. Nothing checks whether the text is a usable name, or whether a site somewhere else in the tree already has it. That matters because the name is not only the entry in the sites folder. It is also the name of the cache folder and of the variables file, and those live flat, keyed by the bare name and not by tree position. So `shop/wmtest_beta` and a top-level site renamed to `wmtest_beta` would collide on disk even though their site files sit in different folders.

A `File.Exists` check in the destination folder is the obvious shortcut, but it catches only a sibling with the same name. That is not enough for this collision. I would rather check in two steps. First, run `ValidName.checkValidProfileName` on the new name and show its `STATUS` message if it fails. Second, look the name up across the whole tree with `getSitesFilepath`, which probably returns an empty string when no site matches. That should be confirmed before relying on it. If the lookup finds a match, I show a message and return before any file, cache or variables entry is touched.

The first test pins the refusal and the normal rename together. The tree holds `shop` (containing `wmtest_beta`) and `wmtest_alpha`. Selecting `wmtest_alpha` and answering `wmtest_beta` must leave the alpha site file in place and leave beta's cached `index.htm` reading "beta". Renaming the same node to `wmtest_gamma` must then set `TASK_TITLE` to `wmtest_gamma` and leave a cache folder and a variables file under the new name. I still need to confirm the rename path really moves those two. The caches are deleted in a `finally` block so a failure does not leak state into other tests.

The second test covers moving. Under `a` there is `old_wmtest_x`, and under `b` there is `wmtest_x`, each holding one site. Moving `b/wmtest_x` to the sites root must put `wmtest_x/wmtest_two` at the top level and leave `a/old_wmtest_x/wmtest_one` where it was. I still need to read how `toolStripMoveButton_Click` resolves the selected folder to a path. If it searches by name, or by a suffix, it could pick up `old_wmtest_x`, and that would need fixing so the move works from the selected node's own path.

Both tests drive the form directly. They set `WebsiteMonitor.siteTree.SelectedNode` by index and answer the input prompt through `TestData.Answer`. The node indices depend on the tree's sort order, so I have written the expected layout in a comment beside the first selection in each test.